Several trajectory generators write movement scripts that break or lie once a leg does not take a whole number of seconds. Numbers that already carry a fraction get a literal ".0" glued on, so 1.5 comes out as "1.5.0". The Hilbert curve claims a trajectory one leg longer than it walks, and it keeps state from an earlier run. Some drawing files leave out the start point. Every script line should hold plain numbers, and each command should come exactly when the previous leg ends at the chosen speed. Drawing files should round times to whole seconds and begin at the start point.

Today the H_Curves generator builds each script line by pasting ".0" after t, x and y. Its own comment admits that a value with a fraction, such as 1.5, then prints as "1.5.0". The Hilbert generator leaned on the same trick. Its summary says t only grows by R / s, taken as integer division, so t stays whole. At a speed that does not divide the resolution, the departure times in the script then drift away from the real travel time. The cause in both places is code that assumes whole seconds and whole coordinates, and an odd resolution or speed breaks that assumption. I want t to carry its true fraction and the script to print numbers as they are. Only the drawing files round t to whole seconds. The ".0" on the speed field can stay, because s is an integer there.

The Hilbert length is also wrong in a way the tests pinned. D = 4^n · R counts points, not moves. A level-n path has 4^n points and therefore 4^n − 1 legs. At level 2 with R = 10, that is 150 m, not 160 m. The simulation time at speed 3 becomes 50 s, not 53 s. hilbert_curve also never resets nr, x, y, t, op or ns2, so a second run in the same process starts where the first one ended. I clamp the level with Math.Min to 5, since any level of 5 or more already walks the level-5 path anyway.

The drawing files should open with the start point. For CIRCLES, the drawing file is created empty right now, so its first line is the first point on the ring. Writing draw before the loop puts "0 30 25" first. The Z curve expectation gains "0 1 1" for the same reason. The generator change behind that still needs a look, as do the SCAN and Hexagon generators, which probably share the whole-second assumption.

I could loosen the string checks and compare only rounded values. That would hide exactly the "1.5.0" class of bug, so I choose a structural check instead. A helper, CheckScript, matches every line against the full ns-2 setdest form and asserts that each field parses as a plain number under the invariant culture. Then it walks the commands from a known start. The gap between consecutive departure times must equal the leg length divided by speed, to six decimal places. That tests the timing itself and not one particular formatting of it.

The edge cases I care about are the ones that used to produce fractions. SCAN at speed 3 has legs of 20/3 and 10/3 s, and its drawing file should still read in whole seconds: "0 1 21", "7 11 21", "10 11 1", "17 21 1", "20 21 21". The Hilbert draw lines move from 6 to 7 for the same rounding reason. Hexagon at an odd resolution must keep every side R long and must close the ring. I assert that the last command's target equals the first one's. H_Curves at resolution 5 and speed 2 takes half steps of 2.5 m in 1.25 s and should report a total length of 120 m.

Several of these runs only regenerate files, so I close the returned form to avoid leaking windows. The existing Check calls stay as they are, except for the updated expected values.